Several internal methods of the GridEX control have one- or two-letter names such as n(), n(int), f(row), a(row, column), q(position) and bw(). The setters and queries in this file call them constantly, and the doc comments have to explain behaviour in terms of "n() runs" or "calls f()", which says nothing to a reader. Maintainers want these helpers to carry names that say what they do, and the comments to match, so the grid's layout and redraw paths can be followed and changed safely. Public behaviour of the control must not change.

This part of the control holds the header, grouping, editing, grid-line and visibility settings. Almost every setter follows one pattern: it rejects undefined enum values, sometimes turns Default into a concrete value, stores the result, and then calls n() so the grid lays itself out again, or Invalidate() when only a repaint is needed. HideColumnsWhenGrouped calls n() on every accepted set. ColumnHeaders, ColumnSetHeaders, GridLines, RepeatHeaders, EmptyRows and ExpandableGroups call it only on a real change. RefreshSummaryRows and UpdateRecordNavigatorText end with it too. The name hides this, so the summary comments keep saying "n() runs", which a reader can't check without opening n() itself.

The other short names are just as unclear. n(int) shares n's name but does something different: in the AutoEdit path it takes a row position read before a new-record edit is cancelled, probably to move back to that row and select it. f(GridEXRow) is called on currentGridEXRow before and after row changes, so it probably invalidates that row's area. a(tableRow, column) returns the LayoutItem for a cell, and the cell-visibility queries depend on it. q(rowPosition) decides whether a row position is shown. bw() supplies the frozen column count that Table.Layout needs. I'll name them Relayout, SetRowAndSelect, InvalidateRow, GetCellItem, IsPositionShown and GetFrozenColumnCount.

I'll rename rather than add descriptive wrappers around the old methods. Wrappers would leave two names for each operation and keep the short ones live. The overloads matter most here. n() and n(int) have to become two separate names, because one relayouts and the other sets the current row, and sharing an identifier is exactly what makes the code misleading. The same applies to a(...): several unrelated overloads share that name. In this file only the (row, column) overload returning a LayoutItem becomes GetCellItem. The a(row, bool) overload that prepares a row is a separate method and gets its own name, PrepareRow. Table-level methods such as table.a(...) live on another type and are left alone here.

The rename reaches past this file. Callers in the navigation code (current-cell selection and row switching), the selection and measurement code, and the layout pass all call these helpers, and they must move in step. That same sweep naturally covers neighbouring short names there, such as l, t, e, d and the group-by-box measuring b. I still need to search for any lookup of these methods by string, such as reflection, before I can say nothing else depends on the old names. The doc comments and inline comments in this file that say n() must be reworded to say Relayout() so they stay accurate. That includes the file header describing the setter pattern.

Behaviour must stay exactly as it is. Setters that relayout only on change must still compare before storing, and HideColumnsWhenGrouped must still relayout on every accepted set. Default handling must stay the same: stored as given for RowHeaders, GridLines and ExpandableGroups, and mapped to a concrete value elsewhere. The AutoEdit path must still set yk around the cancel and restore autoEdit afterwards. The Graphics object in the column-visibility check is still disposed right after the layout call.

For tests, this is a pure rename, so the main guard is that everything compiles and the existing behaviour tests pass unchanged. Focused checks worth pinning down: a repeated set of ColumnHeaders to the same value does not trigger a layout pass, while a set of HideColumnsWhenGrouped does. Turning AutoEdit off on a new-record row cancels the edit and lands back on the prior row position. Cell-visibility queries return the same answers for frozen and scrolled columns as before.